The attachment folder for a maintenance record should be named after the record's id, just as diagnoses name theirs. Both the edit path and the save-after-insert path must do this. Otherwise attachments saved with a maintenance record may not be found when it is reopened, or when the folder is deleted along with the record.

FormMantenimiento names its attachment folder in two places. On opening, it sets Archivero.Carpeta from Entity.Mantenimiento.ToString. In the accept path, it waits until after InsertMantenimiento and sets it again from M.Mantenimiento.ToString, because the number only exists once the record is stored. The entities now expose their identifiers as Id-prefixed properties; FormDiagnostico is moving to IdDiagnostico in the same way. So the maintenance form should build the folder name from IdMantenimiento. It should not rely on whatever the Mantenimiento member now means. The new test helper also describes the folder as cajón plus id, the way the delete code names it, so all three must agree.

I keep the ordering after InsertMantenimiento, so a new record still gets no folder until it has an id. I only switch the property in both places. The comment above the second assignment still mentions M.Mantenimiento and needs a look. A test should create a maintenance record with one attachment and check that the file sits under the database path, then the Mantenimientos drawer, then the id. It should then reopen the record and see one item in the Archivero list.